Changing an attribute in the properties explorer leaves the document marked as saved. This covers typing a value, ticking or clearing an attribute, and undoing or redoing that. The tab shows no unsaved state, and closing may lose the edit without a prompt. Any attribute edit should mark the document unsaved. Re-syncing the editor text into the node tree is not a user edit, so it must not change the saved state.

Right now the editor tab subscribes only to NodeAdded and NodeRemoved on the XmlDocumentFile. An attribute edit from the properties reaches the editor as the document's own text, and nothing clears IsSaved. The document class forwards only Change actions through NodeChanged. Ticking an attribute in is an insert, and clearing it out is a removal, so neither of those raises NodeChanged. I'll have the document raise NodeChanged for attribute inserts and attribute removals as well, by also hooking NodeInserted and checking for XmlAttribute. Then the editor subscribes to NodeChanged and sets m_Document.IsSaved to false. I'm hooking the event rather than comparing text, because the text path can't tell a reparse apart from a real edit.

There's one catch. Setting m_XmlDocument.Text reparses the editor content, and that probably fires node events too, which would now wrongly mark the document unsaved. So I'll record IsSaved before the assignment and restore it afterwards. If the parse throws, the restore line is skipped, but the saved flag should still be correct because Text failed before it finished. The document is rebuilt on every load, so the NodeInserted hookup must be repeated wherever the other handlers are attached, including the sample-document builder. A test should select a node, confirm IsSaved is true, type into the theme attribute's text box, and then assert IsSaved is false.